Two magic numbers in the Ethernet device interface make the code hard to read and maintain. One is the literal 2000 ms timeout on the TCP connect wait. The other is the raw command code 6 passed when reading parameter data. Both should use named values already defined in the project, so intent is clear and values are changed in one place.

Right now the connect routine calls BeginConnect and then waits on the AsyncWaitHandle with a hard-coded 2000 milliseconds. The parameter read passes the bare integer 6 as the command to ETH_ReportAustauschen. Neither literal says what it means. The timeout could also drift from whatever wait value the rest of the Ethernet code uses. I'll switch the wait to ETH_WAIT_TIMEOUT and the command to (Int32)PARA_CMD.READ_PARAMETER_DATA.

I still need to confirm that ETH_WAIT_TIMEOUT is 2000, or else accept that the connect timeout changes. I also need to confirm that READ_PARAMETER_DATA really maps to 6 in PARA_CMD. If either differs, this is a behaviour change rather than a pure cleanup. The explicit cast is needed because ETH_ReportAustauschen takes an integer command, not the enum. A test should check that a parameter read still sends command 6 and that an unreachable device still fails after the same timeout as before. Other call sites passing literal commands are probably worth a separate look.